The data screen shows the wrong total play time once play passes 60 hours, because the hour count wraps back around. The record statistics are probably also wrong when a line's record list is full. Total time should show the real number of hours, and full record lists should count correctly.

SetTimeTxt builds the time string from seconds, then minutes, then hours. It takes the hours as `time % 60`, the same as the two lower units. So 61 hours shows as 01时. Hours are the top unit and should not wrap. I will print `time` itself with the "00" format, which pads small values and lets larger ones take more digits. I will also update the comment to say hours may take more than two digits. A test should check that 3725 still gives 01时02分05秒 and that 61 hours keeps the 61.

In the records method, `num` starts as all zeros. From how the loop reads, num[line] is probably set only when an empty record slot turns up. If all 99 slots are filled, the count stays 0 and any average built on `sum` would be wrong. I want to start each entry at 99, the array's capacity, so a full list counts as 99. I still need to check the later code to confirm that num is only lowered when an empty slot is found. A test should cover a full line and a partly filled line.